In the warehouse cardex, typing a document number into the live search breaks the report. The search filter applies before the running stock balance is computed. The matching rows therefore show a balance built only from themselves, not from every movement in the date range. For example, after an input of 7 and then an input of 3, searching for the second document shows 3 instead of 10. Searching while a load is still running can also be silently ignored. The search should narrow the rows shown, keep each row's true running stock, and always take effect.

The load method builds baseQuery from the warehouse and the date bounds. When search text is present, it narrows baseQuery further by DocNo, by matching StockOpType or StockFlowType ids, or by detail contents. It then loads details from that same narrowed query, ordered by date and Id, and accumulates runningStockQuantity over them. The running balance is therefore computed only over matching documents. That is the cause of the wrong StockQuantity on searched rows. The DocNo match also calls ToString() on DocNo before Contains. DocNo is read back and compared as a string elsewhere, so that call is probably redundant and may translate poorly. I will use Contains directly.

My fix separates two things: the movements that feed the balance and the documents that are displayed. I keep a copy of baseQuery as movementsQuery before the search filter is applied, and I load details from it. When search text exists, I run the filtered query once to get a HashSet of matching document Ids. In the loop, the running quantity still accumulates for every item. After that, any item whose Id is not in the set is skipped before a CardexRow is added. I considered fetching an opening balance separately and keeping the filtered detail query. But the filtered documents can sit anywhere in the range, with unmatched movements between them, so a single opening figure would not be correct. Filtering in memory after the accumulation is simpler and right. The extra round trip only happens when searching.

The debounced search handler has a second problem. After its 300 ms delay, if another load still holds an uncancelled searchCancellationToken, it returns and the user's text is lost. It should cancel that load and proceed, so the latest search always wins. LoadDataAsync still clears the token in its finally block, and I should check that a cancelled load does not overwrite the grid afterwards. With empty search text, matchingIds stays null and every row shows, as before.

A test should seed two stock documents for one product on consecutive days, with quantities 7 and 3. It should open the cardex, wait for it to load, and set the live search to the later DocNo. It should then assert that only that row remains, that its StockQuantity is 10, and that no dialog messages appeared.